The backing fields behind the bindable properties in OrderViewModel have meaningless short names such as oam, oan, oao and obc. Other order-related view models use the same kind of names, for example ovi, gox and gqe. This makes the setters hard to read and review. It is easy to compare or assign the wrong field, and the notification lists that depend on these flags are hard to check. I want each backing field named after the property it stores, in the usual underscore camel-case form. Behaviour must not change: same comparisons, same raised notifications, same order.

Each bindable property in OrderViewModel is backed by a private field with an opaque three-letter name. DisplayMultiPaymentMethodItems uses oam, MultiPaymentMethodItems uses oan, SelectedTermsConditions uses oao, and so on through IsEpodEnabled, IsPayNowButtonVisible, SelectedPostDocumentOption, CartBadgeQuantity, the document-transfer flags, PostDocumentOptions, IsEarlyPaymentDiscountVisible, CanChangeOrderStatus and CanUserRoleEditThisOrder. Every setter follows one pattern: compare the field or its getter to the incoming value, return if they are equal, assign, then raise one or more property changes. The names give no hint which property a field belongs to. A reviewer checking, for example, that the IsPayNowButtonVisible setter writes the right field has to trace the declaration above it by eye.

The fix is a straight rename. Each field takes the name of its property with a leading underscore and a lower-case first letter: _isPayNowButtonVisible, _canChangeOrderStatus, _postDocumentOptions, and so on. I could instead collapse these setters into a SetProperty helper, which the derived OrderViewModelDirect already uses for some properties. I am not doing that. Many setters here raise several dependent properties before the property itself. For example, IsPayNowButtonVisible raises IsPlaceThisOrderAgainVisible, IsEditOrderButtonVisible and others, and CanChangeOrderStatus raises CanEditOrderPartially and CanEditThisOrder. The order of those raises and the exact equality checks need to stay as they are. Keeping the hand-written bodies and changing only identifiers keeps the risk near zero.

The equality checks stay exactly as they are, only with the new names. The string setters keep string.Equals with StringComparison.Ordinal. The bool setters keep ==. SelectedTermsConditions keeps Equals on the field. Some setters compare through the property getter rather than the field, as in Equals(DisplayMultiPaymentMethodItems, value), Equals(MultiPaymentMethodItems, value) and Equals(PostDocumentOptions, value). Those keep reading through the getter. I should not "tidy" them into field comparisons, because a derived class could override a getter in principle, even if these are not virtual. IsEpodEnabled is virtual with a private setter. Renaming its field does not affect overrides, since the field is private.

The risks are small but real. A rename could accidentally point two properties at one field, or leave one reference to an old name behind. The compiler catches a leftover old name, but not a swap between two new names of the same type, and most of these fields are bool. So I check each getter, comparison and assignment against its own property. The doc comments on IsPayNowButtonVisible and CanChangeOrderStatus describe dependent getters, not field names, so they need no edit.

The same cleanup applies to the sibling view models, because the pattern is repeated there. OrderViewModelDirect has ovi through ovn. Another order view model has gox and goy through gpb for progress and delivery. A cart-style view model has gqe and gqf for FromBranch and ToBranch. Those get the same treatment so the convention is consistent across the derived and related classes. Because the fields are private, nothing outside each class should reference them. Reflection or serialization by field name would be the only exception, and that is probably not in use, but I'll search for string references to the old names to be sure.

Tests should pin behaviour, not names. For a few representative properties, set a new value and assert that the getter returns it. Assert that the expected PropertyChanged names are raised in the expected order, for example that IsPayNowButtonVisible raises its dependents and then itself. Also assert that setting the same value again raises nothing. For the string properties, a case-only difference should still count as a change under ordinal comparison.